The gameplay statistics screen works, but its code is hard to read. The flag that controls camera switching on enable is named as if it meant "first start", when it actually means "enabled before". The nitro-time getter has a doubled word in its name, and there is a stray "bug fix" comment. I want clearer names throughout, with no change to behaviour or saved data.

In OnEnable the first enable only sets the flag, and every later enable calls CameraListManager.instance.TurnOnOffSecondCamera(2, true) and clears the Player layer bit from Camera.main.cullingMask. The flag is called firstStart, but it becomes true after the first enable, so "if (firstStart)" reads backwards. I'm renaming it to say what it tracks and keeping the branch exactly as it is. The "//bug fix" comment explains nothing, so it goes. TimeConverter builds a string only to return it on the next line, so it can return the formatted value directly. It still drops whole days: 90000 seconds shows as 01:00:00.

SaveManager.GetTotalTotalNitroTime is public, so renaming it means updating every caller. RestartMenu uses it when it adds the level's nitro time to the total. The ObscuredPrefs key "TotalNitroTime" stays the same, so existing saves still load. While I'm in these files I'll also rename RestartMenu's "a" to something that shows it holds the previous best score. I'll drop the "_2" from PlayCoinAnimationAndSetText_2, and remove what are probably redundant casts and .transform hops where the fields may already be ints and Transforms. I still need to check those types before removing anything.

A test should pin down three things. The first enable leaves the culling mask alone, and a second enable clears the Player bit. The nitro total saved by RestartMenu reads back through the renamed getter. TimeConverter(90000) returns 01:00:00.